When the phone has network but the service cannot be reached, the app handles it badly. At startup the version check retries at once, so a server that keeps failing loops instead of showing an error the user can retry. Signing in against an unreachable service does not reliably end on the login screen with the generic login error. A sign-in refused in the browser leaves the login screen stuck in its busy state. Each of these cases should end on its screen with the right error text and a working retry. The end-to-end tests should hold that behaviour in place.

The startup test goes offline, launches, sees the no-internet message, turns the network back on and taps retry. Nothing covers a start where the network is up but the service does not answer. In the view model, `EnsureCheckedVersion` calls `CheckVersion` again whenever the check has not succeeded and connectivity is present. Its own comment admits that a server that keeps failing loops between the two. I am replacing that retry with `ErrorMessage = Resources.ErrorComparingVersions`. That matches the no-internet path: the user sees a message and the retry button runs the check again. A retry limit or backoff would also stop the loop, but it would still leave the user waiting with no feedback.

In the startup test I stop the backend while the no-internet message is showing, then turn the network on and tap retry. This time the screen must show `ErrorComparingVersions`. Then I start the backend again and tap retry once more, and the rest of the flow has to sign in and reach home as before. That proves the error screen is not a dead end. The order matters: the backend must be down before the network comes back, or the retry could succeed first. I'll check that `AppSession` offers a stop on `Backend` and a way to start it again that the later steps and the silent second start still work with.

On the login side, the sign-in path catches a few specific exceptions and shows `LoginErrorGeneric` for them. Probably an `HttpRequestException` from a refused connection falls through, leaving the status animation running and the error unset. I'm adding a general catch that logs through `LogContext.HandledException`, plays `ShowFail` and sets the same generic text. The test turns the network on, stops the backend and taps sign in. It expects `LoginErrorGeneric`, `LoginView` still on top, and no line starting "leaves the app". That last check probably guards against a crash or an unexpected hand-off out of the app. The handler test in the other file pins down that a 404 becomes `HttpRequestException` for both get and post. Its disposed-handler check makes sure the service keeps using the same handler.

The OAuth flow has a separate gap. `SigningErrorHandler` only sets the error message, so after a refused authorization `ExchangingCredentialsForCookiesTokenInProgress` stays true and the status presenter keeps going. I'm making it async so it can clear the flag and await `LoginStatusPresenter.Stop()` when a presenter exists. The null check matters because this handler can run before any presenter is attached.

To test this, the OAuth test taps sign in and then opens the redirect URI with `error=access_denied`. It expects the generic error and reads the flag off the `LoginView`'s view model, which must be false. Then it taps sign in again. Both taps log a "leaves the app:" line, so finding the authorize URL needs care. The wait picks the last `dat=http` word, and it also waits until exactly two such lines exist. Otherwise it could grab the first tap's URL before the second one lands.

I'm also updating the test comments so they name the unreachable-service and refused-sign-in cases. The other changes going in alongside are separate: pull-to-refresh recovering after a failed pull, and the chart timer respecting pause and wrapping its index in one assignment.